The SNTP registry helpers fail in a few common cases. Adding a server fails when no server value exists yet, which is exactly the case on a fresh machine. Removing a server deletes a single-server entry even when it names a different server, so an unrelated configuration gets wiped. The refresh interval does not round-trip: values above int.MaxValue don't come back as the number that was set, and the setter may store the value in a type other than a DWORD. I want add to work on an empty configuration, remove to touch only a matching server, and the refresh interval stored and read back as an unsigned 32-bit DWORD.

In the add path I open the service key with CreateSubKey and immediately call GetValueKind on m_SNTPServerName. When that value has never been written, GetValueKind throws instead of returning a kind. So adding the first server probably ends up in the method's error handling and never writes anything. The fix is to check GetValue for null first, and only read the kind and existing entries when a value is there. When nothing exists, the list starts empty and the duplicate check and write go on as before.

The remove path has a logic gap. The multi-string branch looks for the server in the list, but the else branch calls DeleteValue unconditionally. Any single-string entry is deleted, whatever server the caller asked to remove. Before deleting, I compare the stored value, read as a string, with the requested server using string.Equals. This is an exact, case-sensitive match, the same as the duplicate rule described for add. On a mismatch I log a warning in the same style as the other "did not exist" messages and return false. A non-string kind gives null from the as-cast, so it never matches and is left alone, which seems right. For a missing value, GetValueKind still throws first, so the existing comment needs updating: it now says that reading throws, not that DeleteValue throws.

For the refresh interval, the setter passes a uint to SetValue without a kind. SetValue infers DWORD only for int, so a uint is probably stored as a string. On the read side, a real DWORD comes back as an int. Anything above int.MaxValue is therefore negative, and Convert.ToUInt32 throws on a negative value, so the getter falls into its catch. I could keep Convert.ToUInt32 and special-case negatives, but it is simpler to convert through Convert.ToInt64 and cast unchecked to uint. A negative int becomes its two's-complement unsigned value. A string value still parses through Convert. The 14-day default, which fits in an int, is unaffected. The setter mirrors this: it writes unchecked((int)value) with RegistryValueKind.DWord explicitly.

Tests should cover adding a server when the value is absent; removing a non-matching single server, which returns false and leaves the value intact; removing a matching single server, which deletes it; and setting a refresh value above int.MaxValue, checking that it reads back unchanged and that the registry kind is DWord.